The QR page mishandles the text it reads from the URL and the form. When the text comes in the last URL segment, it is used still percent-encoded, so a URL ending in a word with spaces or Vietnamese accents produces a code for the escaped string, not the real text. A request to "Default.aspx" is treated as text and gets a QR code. Non-ASCII text may also come out wrong when scanned. Clearing the box leaves the old "done" message on screen. Generated bitmaps are never released. Each of these should behave correctly.

Page_Load splits Request.Url.AbsolutePath on '/' and takes the last segment as the text. It skips generation only for "Default" or an empty segment, then passes the raw segment to both txtgen.Text and write.Write. That segment is still percent-encoded, so "xin%20ch%C3%A0o" goes into the box and into the code as is. I need to unescape it with Uri.UnescapeDataString before the comparison and before use. Then the check sees the real text, and the box shows readable text. The same check also misses "Default.aspx", the page's full name, so a plain request for the page encodes that filename. I add that name to the skip condition.

Both writers build a plain ZXing.Common.EncodingOptions, which cannot set a character set, so I don't think non-ASCII text is marked as UTF-8 in the symbol. Vietnamese text like the page's own "Hoàn thành!" then likely decodes wrong on some scanners. Switching both places to QrCodeEncodingOptions lets me set CharacterSet to "UTF-8" and keep Height, Width and Margin the same. Pulling the options into a shared helper would be tidier, but I keep this change small and edit both copies alike. The Bitmap from write.Write is never disposed, which leaks GDI handles on a busy server. Once it is saved into the MemoryStream it can be disposed. In the button handler, the empty-input branch clears Image1.ImageUrl but not done.InnerText, so the success message stays. I clear it there too.

Tests should cover several cases. An escaped UTF-8 segment should decode, show in txtgen and scan back to the same text. "Default", "Default.aspx" and a trailing slash should all produce no image. Whitespace-only input should clear both the image and the message. A segment that is not valid escaping still needs a look, because UnescapeDataString may leave it as is.